Binary parameter values in the grid's Value column have no editor. They fall back to an empty repository item, so users cannot see or edit blob data the way they can other types. Binary values should open in the existing blob popup editor.

Right now the DbType switch that picks a repository item returns null for both Binary and Object. gridView_CustomRowCellEdit then falls back to a bare RepositoryItem for any null result. That is why a Binary value cell gets no usable editor. Xml already maps to repositoryItemStringExpandedEdit. There is also a repositoryItemBlobEdit I can reuse, so the direct fix is to return it for DbType.Binary. Object stays null, because no sensible default editor exists for an arbitrary object.

I keep the change to the mapping switch and leave the fallback logic in CustomRowCellEdit alone. The comments in both places that list Binary as a null case need updating so they stay accurate. I still need to confirm that repositoryItemBlobEdit is registered with the grid and handles a null or empty byte array. A test should check that a Binary row gets the blob editor and an Object row still gets the bare fallback.